The stability report gets two things wrong. When more than one user-defined restoring load is entered, the restoring moment comes out too large: each load seems to be weighted by the running total of vertical load rather than by its own value. A single restoring load gives the right answer, which hides the problem. Also, the adjacent-load row prints a vertical resisting value and adds it to the vertical sum even when that vertical component has not been turned on. The moment should be the sum of each load times its own arm, and the row should read "N.A." when the component is off.

In the restoring-load block, guarded by ifrestd, the loop runs i from restd_num - 1 down to 0. Each pass applies the load-type factors to the columns of restdR and adds the result to VV. The moment line then adds VV times (restdH(i) + footT) to MV. By that point VV already holds every earlier load plus the current one. So MV becomes a sum of running totals times arms, not the sum of each load times its own arm. With one load the two match, which is why this slips by. With two or more, every load after the first is overcounted.

The fix is to keep the current load's factored value in a local R and use it in both places: VV accumulates R, and MV adds R times the arm. The factor expression stays exactly as it is, so which load type takes which factor does not change. I considered computing MV after the loop from VV and some single arm, but loads at different heights have no common arm. The per-load product is the only correct form. The hsum line after the loop still uses Math.Abs(VV), and VV's final value is the same as before, so that line is unaffected.

The second problem is in the adjacent-load section of the report. The MV column always prints Math.Abs(dF_adjacent_V * game * F_adjacent_V) and adds it to vsum, even when ifsurchV is false. I take ifsurchV to be the switch for that vertical component, though the way it is set still needs a look. When it is false, F_adjacent_V may still hold a stale value, which would silently inflate vsum. Wrapping both the print and the vsum update in If ifsurchV, and printing "N.A." otherwise, differs from how other rows mark inapplicable entries with "---".

A test should place two restoring loads at different heights and check that MV equals the sum of each factored load times (restdH + footT), not the running-sum result. It should also confirm the single-load case is unchanged. A second test should leave ifsurchV off with the adjacent load enabled, then assert that the row shows "N.A." and that vsum gets no contribution from it.